Extracting rebar groups from a pillar description with `GetGJ` fails instead of returning them, so no GJ entries can be read. It should return each matching group in turn, and "" once none are left, without raising an error.

The `pm` pattern in `GetGJ` opens an outer non-capturing group right after the optional leading hyphen. That group holds the whole GJ token: the literal GJ, the underscore, the grade alternatives, the separator, the size range, the digit run and the optional literal closing bracket. The outer group is never closed, so the parentheses are unbalanced. .NET rejects such a pattern when it is parsed, so `Regex.IsMatch(v, pm)` probably throws before any matching happens. Every call fails the same way, whatever the input is.

The fix is one closing parenthesis at the end, which closes the outer group. I will not reshape the pattern, and what it is meant to match stays exactly as it is. A test should check three things. The pattern now builds without error. A GJ token, with or without the leading hyphen and the trailing bracket, is returned and replaced by "／" once per call. Input with no such token returns "".